When a list item is reused for a new row, a value that was highlighted before keeps the highlight colour. This happens even when the new data has no highlight. Items that are not highlighted should show the text's usual colour, so the highlight only marks the rows that ask for it.

At present the refresh code in ListItem sets txtValue.text from itemData["value"]. It sets txtValue.color to highlightColor when itemData contains a truthy "highlight". Nothing ever sets the colour back. Once an item has been highlighted, every later assignment of data leaves it tinted, which is a problem when items are recycled. The fix is to restore the original colour in the else branch. I don't want to hard-code a default colour, since the designer sets it on the Text component. So I capture txtValue.color the first time the method runs, guarded by a flag so that a highlighted colour is never recorded as the normal one. A separate bool is needed because Color is a struct and has no null check.

One edge case is that itemData can be null. The text line handles that, but the ContainsKey call would still throw. That is existing behaviour and probably needs a separate look. A test should set highlighted data, then plain data, and assert that the colour returns to the one in the inspector.